Several entries in the validation-type enum are confusing synonyms for the four real levels (Information, Warning, Error, Fatal). "Info", "Fehler" and "Warnung" are just abbreviations or translations of the canonical names. "Exception" reads like System.Exception but means Fatal. "Error_Warning" sounds like an error but is only a warning. Code across the importers, the net data object and the notes export mixes these names, which makes severity checks hard to read and review. These names should go away, and every caller should say the level it means.

Today the enum defines Information, Warning, Error and Fatal as 0x0000 to 0x0003, plus a long list of aliases that map onto them. Because every alias shares a value, a comparison like `Typ == ValidationType.Fehler` behaves the same as comparing against Error. The notes export filters errors with `Fehler || Exception`, which is really "Error or Fatal", but nobody can tell that without opening the enum. `Error_Warning` is the worst case: its name says error, its value is Warning. `Exception` also invites confusion with the framework type. I am taking out exactly these synonyms: Info, Fehler, Warnung, Error_Warning and Exception. I am not purging the whole alias list, because that would spread the change over many more callers at once.

Since values do not change, integers that are already stored or compared behave the same. Every source reference to the removed names now has to move to the canonical name. That means the ISYBAU, INEX, wave and HYSTEM importers, the subnet and outlet checks, the rain gauge check, and the export's switch and filters. The export's error sheet keeps its meaning with `Error || Fatal`. Handlers that test `Ausnahme` or `Hydraulik` are fine, since those names stay. The compiler will catch any reference I miss. What it will not catch is text-based lookup, such as Enum.Parse or deserialising names like "Fehler" or "Warnung" from config or files. That still needs a look.

A test should check that the four canonical values keep their numbers. It should also check that the export still puts both Error and Fatal results on the error sheet, and that warning-triggered HatFehler handlers still fire for Warning.